The focus-value and HSI readouts compute pixel addresses in the captured frame buffer by narrowing the buffer pointer to a 32-bit integer. The application therefore only works as a 32-bit process. In a 64-bit process, any frame buffer above the 4 GB line gives a wrong address or an exception. The same pattern appears in the crop copy, the frame extraction and the driver property and I2C/GPIO buffer handling. I want all of these paths to work in a 64-bit build, with the same pixel values and results that a 32-bit build produces today.

Both sampling methods in this file work the same way. They take the base address from v_FrameAddress[port, channel]. They compute a padded stride, wTotalByte, rounded up to a multiple of four, and step to the start of the line at Line*wTotalByte + XStart*BytesCount. Inside the switch on v_FrameInfo_ColorFormat[port], each format then reads the pixel at pBmpAdress plus i*BytesCount. Every one of those address computations goes through IntPtr.ToInt32(), and the existing comment in the focus method already admits that this assumes a 32-bit address space.

The cause is that narrowing itself. In a 64-bit process the frame buffer can live anywhere in a 64-bit address space. ToInt32 on such an address does not give back the real address: it either fails or yields something unusable. Rebuilding the pointer from that value then reads from the wrong place. No arithmetic bug exists in the offsets. Only the width of the integer used to carry the base address is wrong.

The most direct fix is to carry the address as a long, using ToInt64 everywhere ToInt32 is used today. This works on both bitnesses. On 32-bit, ToInt64 simply widens, and new IntPtr(long) accepts the value because it came from a 32-bit pointer plus a small offset. I considered rewriting the loops to take a byte* from pBmpAdress.ToPointer() once and index from it. That would arguably read better, but it would reshape every case in two large switches. It would also diverge from the many other files that use the same new IntPtr(x.ToInt32() + offset) idiom. I would rather apply one mechanical substitution everywhere than two styles. Casting the resulting long to byte*, Int16* or Int32* is legal in the unsafe context these methods already use. The stale comment about 32-bit truncation should go, because it will no longer be true.

On edge cases: the offsets stay int. Line*wTotalByte and i*BytesCount are still computed in 32-bit arithmetic and only then widened by the addition. That holds for any realistic frame size, and I am not changing it. Everything the methods compute beyond the address stays as it is. That covers the YUY2 parity based on Line*FrameWidth and the grey format filling only R_val. Those are separate concerns from the pointer width.

The same substitution is needed wherever the pattern recurs. Places I know of are the walk over the property buffer with Marshal.PtrToStringAnsi, the crop and temp-buffer copies offset from v_FrameAddress, the bottom-up source address built from CB_FrameAddress, and the KSPROPERTY data pointers for I2C, decoder and GPIO access that skip past the Property header. I should still search the project for any remaining ToInt32 on an IntPtr, since one missed site would keep the 64-bit build broken.

A test should fill an unmanaged buffer with known pixels for each colour format and run the focus and HSI sampling over a line with a nonzero XStart and Line. It should then assert that the per-channel values match in both an x86 and an x64 run. Ideally the x64 run uses a buffer whose address exceeds the 32-bit range, so the old behaviour would have failed. A similar check on the crop copy output would cover the other frame paths.